The chat tests never check that copying a chat line puts its text on the clipboard on non-Android platforms. A regression there would go unnoticed, so I want the test to prove that copying the "yo" message leaves exactly "yo" in the system clipboard.

The existing chat test in Tests.Social waits for four messages, checks the ordering of "earlier", and picks out the message whose text is "yo" before checking its username and moving on to the peer profile. The message object already offers a Copy action, but nothing verifies it. On desktop and in the editor, copying probably goes through GUIUtility.systemCopyBuffer. On Android it likely uses a native clipboard path that this buffer would not reflect, so the assertion only holds off Android.

I will call yo.Copy() right after locating the message and assert that GUIUtility.systemCopyBuffer equals "yo". I will add a short comment saying this holds off Android. Placing it there reuses the lookup that is already done, so no extra setup is needed. The test should pin down that the copied text is the message body only, with no username or timestamp. The production code needs no change.